The UI test helpers can type into fields and click cells and buttons, but they cannot click a grid's row header. Because of that, no test can cover selecting a whole row by its header and then deleting it. We need a way to drive that click the way a user does, so this flow gets regression coverage.

The helper class already raises protected handlers through reflection. For example, the existing press helper sends mouse down and up to a control after it takes focus. What it lacks is a way to hit the grey header cell at the left of a row. The grid change in the base control reacts to OnMouseDown on a row header. It takes a HitTest at the point and, when the hit is a RowHeader, makes the first visible column of that row the current cell. So the helper has to deliver a real mouse-down at coordinates that fall inside the header. I'll raise OnEnter first so the grid behaves as if it were focused. Then I'll take the row's rectangle from GetRowDisplayRectangle and use x at half of RowHeadersWidth and y at the row's vertical middle. After that I send a left-button down and up.

Setting CurrentCell directly would bypass the hit-test path the fix relies on, so the test would prove nothing. One edge case is that the row must be displayed; otherwise the rectangle is empty. The new barcode test clicks a cell in row 0, then the header of row 2, then presses delete. It should check that only the barcode in row 2 is removed.